The upload controller is hard to read and maintain. Image categories are written as bare numbers 1, 2 and 3 when images are saved and looked up, even though the project already has a named set of image types for land use, building and signboard. The cloud storage field, the lookup helper's parameters and its result list have unclear names, and one local variable just copies the route id. The sibling image controller has the same problems in its id-lookup helper. The code should be cleaner and read consistently, with no change in what gets stored or returned.

Right now the upload controller has three actions, for land use, buildings and signboards. Each one sends the file to cloud storage through a field named _ICloud, writes an UploadImage row with img_type set to a literal 1, 2 or 3 and ref_id set to the route id, and returns the result of getImages(type, id). That helper selects rows matching the type and reference id, collects their ids into a list named _DataU, and adds a single 0 when nothing matches. Its parameters are named a and b. The land-use action also copies lu_id into a local called intString and passes that copy to the helper.

None of this is a bug. The problem is readability. The literals 1, 2 and 3 tell a reader nothing, and they duplicate knowledge that already lives in UploadImage.TypeImage. The sibling controller already uses LandUsed, Building and Signboard from that enum in its getLandUsedImg, getBImg and getSImg endpoints. So the two controllers express the same categories in two different ways, and they could drift apart. The names a, b, _DataU and intString (which is an int, not a string) mislead more than they help. _ICloud reads like an interface name instead of a field.

My plan is to cast the existing enum members to int wherever a type is written or queried, and not introduce new constants. The enum is already the shared vocabulary, and img_type is stored as an int, so a cast at each call site is the smallest consistent change. I thought about changing getImages to take the enum directly. I am not doing that, because the sibling helper is also called with defObject.img_type, which is a raw int read from the database. Keeping int parameters lets both helpers serve both kinds of caller without extra conversions. I will rename the helper's parameters to imgType and refId, its list to imageIds, and the field to _cloudStorage. I will drop intString and use lu_id directly.

The key edge case is the numeric value of each enum member. I still need to open UploadImage and confirm that LandUsed is 1, Building is 2 and Signboard is 3. If any of them differs, new rows would get a different img_type than existing rows, and lookups would silently miss older images. The fallback that returns a single 0 for an empty result has to stay as it is, because clients probably rely on it. The order of the returned ids should also stay the same, since the query itself is unchanged.

In the other controller I will rename getIdImgV to getImageIds, switch its three upload returns from literals to the enum, and inline the temporary ik variable in the three read endpoints. The delete endpoint's call also needs updating to the new name. I should search the project for any other references to getIdImgV or _ICloud before finishing. Both are private to their classes, though, so the compiler will catch anything I miss.

Because the behavior should not change, the tests should confirm that it hasn't. Uploading to each of the three endpoints should store img_type as 1, 2 or 3 respectively, and the response should list the ids of matching rows. An id with no images should return a list holding only 0. Deleting an image should return the remaining ids for its type and reference.